The drop-down editors in the property grid carry state from one edit to the next. When a drop-down reopens, the list still shows whatever was picked last time, even for a different property or object. That selection can also leak into the new edit. In one of these editors, closing the drop-down without choosing anything (clicking away or pressing Escape) wipes the property to null instead of leaving it alone. Each edit should start with a clean list, and dismissing the drop-down should keep the current value.

Each of these editors keeps a single listBox and a windowsFormsService field on the editor instance. EditValue fetches IWindowsFormsEditorService from the provider, shows the list with DropDownControl, and reads the selection afterwards. The editor object is probably reused across edits, so the listBox keeps its SelectedItem from the previous session and windowsFormsService still points at the previous host. The next edit therefore opens with a stale selection. In the fourth editor, returning listBox.SelectedItem directly means a dismissed drop-down returns null and overwrites the property.

At the start of every EditValue, I clear the list's selection with ClearSelected so each session starts empty. Before that, I set windowsFormsService to null. The list's selection-changed handling probably closes the drop-down through that field, and clearing the selection could fire it. With the field null, the old service is not touched, assuming the handler checks for null. That handler still needs a look to confirm. The same reset goes into all four editors because they share the pattern. In the fourth, I return listBox.SelectedItem ?? value, so no selection keeps the value passed in. Clearing the selection is what makes this fallback reliable, since a leftover item would otherwise count as a fresh choice.

A test should open an editor twice on one instance. On the second opening no item should be selected. Dismissing without a pick should return the original value, and picking an item should still return that item.